In the read-only branch, the serialized allowed-actions data is built using whether the user is the default administrator account. Any system administrator who is not that one built-in account is treated like a non-admin in that data. Administrators should be recognised by their role, not by one specific account.

In the read-only path, _allowedActions is wrapped in ReadOnlyAllowedActions. _scriptObjectsData and _allowedActionsData become lazy delegates. The allowed-actions delegate passes this.NativeUser.IsDefaultAdministratorAccount to allowedActionsFactory. That flag is true only for the single built-in default admin account. Any other user who holds system administrator rights gets false, so the serialized allowed actions for them are probably too narrow. The fix is to pass IsSystemAdministrator instead, which reflects the role rather than the identity. The delegate still reads this.NativeUser when it is invoked, so it picks up whatever NativeUser is at that time.

I keep the rest of the delegate as it is: userDataInternal, the ToByteArray call, and the read-only wrapping. I still need to check that the factory's first parameter really means "is an administrator" and not "is the default account" by name. I also need to check whether the non-read-only branch passes the same flag and should change to match.

A test should cover a read-only session for a non-default system administrator and confirm that the allowed-actions data carries the admin flag. It should also check that a default administrator still gets the flag and that a regular user does not.